Conditional expressions in the data layer still carry explicit casts on null, such as the one when reading the outside temperature Tnv for a date, which the analyzer flags as redundant. We want the code free of these warnings, with the behaviour unchanged.

When an outside-temperature source exists, the code looks up the value for the date. If none exists, Tnv becomes null. Otherwise it is the value's Tnv rounded to 2 places by VspCommonHelper.Round. The null branch is written as (double?)null so the conditional has a type. Tnv is probably declared as double? further up, so the assignment gives the compiler a target type and the cast adds nothing. I drop it and leave the rounding, the null check and the later use in TemperatureGraphAnalysisRowByDate as they are.

This only compiles if the conditional can be typed from its target, or if Round already returns a nullable double. I still need to confirm which applies in this project and that Tnv really is double? and not a var, which would have nothing to infer a type from. The same cleanup probably runs through the other affected files. No new test is needed beyond a build and the existing analysis tests. If any test exists, it should check that a missing outside value still yields a null Tnv and a present one is rounded to two decimals.